The what's-new window can tell whether there is anything new, but it never says what is new. Only the tray balloon builds that text, and that text leaves out applications whose application information no longer exists. The window and the balloon should show the same wording: one line per kind of new item, and an empty text when nothing is new. The missing-application count should be included. The window should also show the public office list, the auction-property map and the service-center information, together with the date of the most recent update among them. That way a user gets the whole picture in one place.

Today WhatsNewVM exposes IsExistNewInfo and IsExistVupNavigate, and its Status setter raises only a "Status" change. The human-readable summary lives in the tray code, which builds it with a StringBuilder. It adds a line for the GetConfirmnSyorijokyoCount count when that count is above zero, a line for JuyoOsirase and a line for LegalNews, then trims the result. So the window has no text to bind to. The count from GetUnExistSyorijokyoCount is never reported anywhere in that text, even though the manager already provides it.

Rather than copy that builder into the view model, I am moving it there as a NewInfo property. The tray then calls new WhatsNewVM(_manager).NewInfo, and its StringBuilder code and using go away. This keeps one source for the wording, so the balloon and the window cannot drift apart. The new line for missing applications follows the same pattern as the others: it appears only when the count is above zero. Calling TrimEnd keeps the last line without a trailing newline, and the result is an empty string when nothing is new.

For the office list, auction map and service center I am building an AplFormInfoVM from _manager.KoshoList, SiteKyoutaku and ServiceCenter. Its Date is the newest Updated value among the feeds that are not null. If all three are null, Date stays at DateTime.MinValue, and the view probably needs a look at how it shows that. Both properties are computed on read and not cached, because the manager's state changes when a check finishes. The Status setter is set once the check ends, so it now also raises NewInfo and AplFormInfo and the bindings re-read them. I am also rewording the doc comment of IsNextCloseVupNavigate so it no longer describes a "don't show next time" option, since the guidance is always shown in this window. The property itself stays as it is.

The existing test already sets up one updated application and checks IsExistNewInfo before and after OnClosing and RefreshInfo. It should now pin down the exact text while items are new: the processing-status line and the missing-application line, each with a count of 1, joined by Environment.NewLine and with no trailing newline. After closing and refreshing, it should check that NewInfo is the empty string. That confirms the trimming and that confirmed items no longer appear.